A player who completes the full collectible set while the reward cooldown is still running never gets the prize. When they launch the game after the cooldown, the saved set should earn the next prize. The saved last-reward time should also read back the same on any device culture.

Right now `Ben10StoreManager_OnStoreLoadFinished` only fills `Prizes` from the SPECIALPRIZE store items. Nothing checks the saved collection again once the prizes are known. A set finished during the cooldown stays in `dc_items` and pays nothing at the next launch. I will call `Reward()` at the end of that handler. That is the first point where the prize list exists, so checking earlier, for example at startup, would probably find no prize to give. I am relying on `Reward` to honour the cooldown itself. That should be confirmed, so that launching inside the cooldown still gives nothing.

The `dc_last` timestamp is written with `ToString` in the current culture and read with `ParseExact(..., null)`. Its '/' and ':' therefore depend on the device culture. Both sides should use `CultureInfo.InvariantCulture`.

The test should pin down the exact case. Collect two sets, so the second one lands inside the cooldown. Clear the owned flag for the first prize. Backdate `dc_last` by a day in the invariant format. Then reboot and assert that the prize is owned and that `CollectedItems` is empty.